Enemies react to dead comrades the wrong way round. They become alerted only when a wall hides the body, and an enemy that is already fighting gets pushed back to Alert. A visible body should alert only enemies that are idle or busy with an interaction.

Right now, for each nearby collider whose BasicContextProvider reports isAlive == false, the code calls Physics.Linecast on the obstacle layer. The ray runs from the enemy's position to the body's position, both flattened with OnlyXZHeight. It sets EnemyState to Alert when that call returns true. Linecast returns true when something blocks the ray, so the test is inverted: bodies behind obstacles alert, and bodies in plain sight do nothing. I'll negate the result so the alert needs a clear line of sight.

The second problem is that the assignment overwrites any state. An enemy already in a more engaged state would drop back to Alert. I'll add a guard to the same condition so only Idle or Interaction enemies are promoted. Because the guard sits ahead of the linecast, enemies that are already engaged also skip the cast. Tests should cover four cases: a visible body alerts an Idle enemy, a visible body alerts an Interaction enemy, a body behind an obstacle does not, and an enemy in any other state keeps its state.